Files that the local-app-data file repository writes currently end up in whatever folder the process happens to be running from, not in the user's local application data folder. The same app can therefore scatter its files or lose them depending on how it was launched. Files written through this repository should always land in the local application data folder, whatever the current working directory is.

Today TargetPath in the files repository returns Path.Combine("", fileName). Combining with an empty string leaves the name unchanged, so a bare file name resolves against the current directory. The repository is meant for local application data, but the folder it writes to follows the working directory, which varies between launches, hosts and test runners. The fix is to anchor the path at Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData) instead of the empty string. I keep the Path.Combine shape so only the root changes and callers keep passing plain names. That needs a using for System in that file.

The test has to pin down independence from the working folder. It creates a unique file name so nothing on the machine collides. It makes sure the local app data directory exists and runs the write inside a TempWorkingFolder, so the current directory is somewhere unrelated. Then it reads the file back from the local app data path using Encoding.Unicode. The text contains Polish diacritics, so the check also confirms the content and encoding survive the write. The file is deleted in a finally block so the test leaves nothing behind.